Calling SaveEntities with a null object makes the data layer throw instead of doing nothing. Callers that have no entity or list to save, for example an optional child collection that was never loaded, have to guard every call themselves. A null argument should just save nothing.

Right now SaveEntities tries `obj as IEnumerable<EntityBase>`. When that gives null it falls back to wrapping `(EntityBase)obj` in a one-element array. For a null obj the `as` yields null, and the cast of null also succeeds as null. So the loop probably gets a single null entity and fails when it reads that entity's RowState, which gives a confusing NullReferenceException deep inside the save rather than at the caller. The cleanest fix is an early return at the top when obj is null, before the list-or-single detection. I prefer that to filtering null elements inside the loop, because a null element inside a real list is a different situation and I don't want to quietly change how it behaves.

The XML summary should also say that null saves nothing, since that is now part of the contract. A test should pin down that SaveEntities(null, table) returns without throwing and runs no stored procedure. Existing single-entity and list saves should behave exactly as before.